The test harness cannot yet drive a full game round reliably. Each session starts with unseeded randomness. Guest login may be left on from an earlier run. Script errors thrown during a run fail only the tests that remember to check for them. Waits for scenes and popups bypass the harness's own frame stepping. Sessions need to be reproducible, start logged out of guest mode, and fail on any script error, so that round and result tests can be written.

Right now the Session constructor only points the game at the fake server, sets the Facebook graph file and fixes the clock. It then calls Host.Setup. Boards and monsters therefore come from whatever random state is left over, and AppGameData.GUEST_LOGIN keeps whatever an earlier test left in it. Round tests that count stones or check which dinosaur comes next need the same start every time. So I seed UnityEngine.Random with 7 and clear GUEST_LOGIN before setup. The guest test opts in by tapping ClickGuest.

RunTo and WaitPopup wait through Engine.RunUntil. I route them through Host.RunUntil, which the program runner is also moving to. That way every frame goes through the harness, which probably does per-frame work the tests depend on; that still needs a look. Engine.Errors is asserted empty only in StartTests. I move that check into Dispose so every session fails on a script exception. After Server.Dispose, the assert throws out of the using block. The check in StartTests then goes away as redundant. New round and result tests should pin down board contents, the score, which monster replaces the killed one, and the server's request order.